The time-formatting switch in GameManager divides by a bare 60F in several branches to get whole minutes. A reader has to work out what that number means, and the same meaning is spelled out separately in each place. I'd like the minutes calculation in these formats to use the project's named seconds-per-minute value instead of a repeated literal. The output of every format must stay exactly the same: for example, 83.4567 must still give "1:23.456" in the "#0:00.00" format. This is a readability and consistency cleanup, not a change in behaviour.

The switch turns a float count of seconds, toConvert, into text. Four branches print a minutes field: "#0:00.00", "0:00.00", "00'00'00" and the default. Each gets it by dividing toConvert by the literal 60F, then applying Mathf.FloorToInt or Mathf.Floor. The "00'00" and "split" branches have no minutes field. They only use Mathf.Floor(toConvert) % 60 and a fractional part, so they have no division to change. Nothing here is broken. The issue is that the same "seconds per minute" idea is written four times as a magic number.

I'll swap the 60F divisor in those four branches for MINUTE_IN_SECONDS, which the rest of GameManager should use for this meaning. I still need to confirm that it is declared and that its type works here. If it is an int, toConvert / MINUTE_IN_SECONDS still promotes to float because toConvert is a float. Mathf.FloorToInt and Mathf.Floor then get the same values as before. I'm keeping the "% 60" seconds wrap as it is on purpose. That is a modulus for "seconds within the minute", not the minutes division. Changing it too would touch every branch and widen the edit past what was asked. The 1000F and 100F fraction scalers are a different idea and also stay as they are.

No callers need to change, because the signature and return strings stay the same. A test should pin down each format's exact output for a few inputs, such as 83.4567 for "#0:00.00" giving "1:23.456". It should also cover a value under one minute, a value over ten minutes so "#0" shows two digits, and zero. It should confirm the "00'00" and "split" outputs, since those branches are left alone. Equal strings before and after are the whole point of this change.